The fourth zombie type never pauses during its walk. Its pursuit speed is raised in the first half of each 2-second cycle and never dropped back, so it glides steadily at the player instead of moving in the intended stop-and-go lurch. The third zombie type needs the same fix.

In zombi4, the block that plays "walk" and calls SetDestination toward the player sets the NavMeshAgent speed to zombi_player_takip_hiz only while walk1_zaman % 2 is between 0 and 0.99. Nothing ever sets it to 0, and the comment says so. After the first cycle the agent keeps that speed for good. I want an explicit reset to 0 while walk1_zaman % 2 is above 1 and walk1_zaman is below 1.99. I'll put it after the walk block closes, following the same shape as the zombi3 fix.

Mixing the % 2 test with a plain comparison is fine here. The shared clock resets further down, so walk1_zaman stays near 0 to 2. Two small windows leave the speed unchanged: 0.99 to 1 and 1.99 to 2. I also need to rewrite the comment so it no longer says the speed is never reset. A test should check that the agent's speed is 0 in the second half of the cycle and back at the pursuit speed in the first half.